A control subscribes to the ribbon's static style-changed event and never lets go. After it is unloaded, the event keeps it in memory and keeps restyling it. The window has the same problem after it closes. A removed control should be released. A control that is loaded again should pick up the current theme and follow later changes, once each.

Right now the constructor probably subscribes RibbonStyleHandler_StyleChanged to the static RibbonStyleHandler.StyleChanged event. It then calls the handler once with null so the brushes match the theme straight away. Nothing ever unsubscribes. A static event holds its handlers for the life of the process, so the control and everything it references outlive their place in the tree. I could bring in a weak-event mechanism, but the plainer fix is to follow the element lifecycle. On Unloaded I detach. On Loaded I detach and then attach again, because the first Loaded comes after the constructor has already subscribed, and a second handler would restyle twice. Removing a fresh delegate works because it matches on the same target and method. While unloaded the control misses theme changes, so the Loaded path also calls the handler with null to catch up.

The window that hosts the clock needs the same release in Window_Closing, next to switching AutoUpdate off. A test should check three things: an unloaded control ignores StyleChanged, a reloaded control handles it exactly once, and it shows the current brushes.